Several error log calls in the DeviceDtmSD1FrameUi UI code wrap a constant message in String.Format even though there are no format arguments. This happens on the DtmInfo null checks, both for a missing DtmInfo and for a failed deserialize, in the initial load path, LaunchPopup and LaunchMethod. The wrapping adds noise, triggers analyzer warnings about pointless formatting, and would misbehave if a message ever contained braces. I want these calls to pass the literal message straight to the logger. The logged text and the control flow must stay exactly as they are.

Today, in three places, the code calls _UDtmUIConnector.GetDtmInfo() and logs an error if the result is null. It then deserializes the result with Serializer<DtmInfo>.Deserialize and logs another error if that yields null. These places are an early load block, LaunchPopup and LaunchMethod. Each error is passed to _Log.Error with LogType.VerboseLog, and each message is a string literal wrapped in String.Format with no arguments. String.Format with a single argument just parses the string for placeholders and returns it. The call is redundant, and it becomes a trap if a brace ever appears in the text. None of these messages contain braces, so the output is the same either way.

My fix is to drop the String.Format wrapper and pass the literal directly. Another option would be string interpolation, or keeping String.Format and adding a context argument such as the state. That would change what gets logged, though, and the goal here is cleanup with identical output. I keep every message character-for-character, including "DtmInfo is null.Failed to get DTM State" with no space after the period. Fixing that wording would be a separate, visible change to log text that someone may grep for.

The edge cases are minor. The _Log.Error overload that takes a string and a LogType is already the one being called, because String.Format returns a string. Overload resolution should therefore not change. The early return after each log stays in place, so the control flow is untouched. Other String.Format calls elsewhere in the file may follow the same pattern and probably deserve the same treatment. Any of them with real arguments must stay as they are.

A useful test mocks the connector so that GetDtmInfo returns null, and then returns data that deserializes to null. For each case it asserts that _Log.Error receives the exact expected message with LogType.VerboseLog, and that LaunchPopup and LaunchMethod return without acting on the state machine.